When an ability in the Lab is discounted by a tech card, the crystal buy button still compares the player's crystals against the full undiscounted cost. A player with enough crystals for the shown discounted price cannot buy. The button should enable at the price shown.

In PlayerUpgradeItem the crystal price shown is Cost scaled by TechCardManager.PriceAbilitiesAllBonus and a per-ability factor, and OnBuy recomputes that product. The availability check compares Game.Storage.Crystals with the unscaled _metaItem.Cost. With tech12 making abilities 20% cheaper, the label reads 16 but the button stays disabled for a player holding 17, if the unscaled cost is above 17. I move the bonus lookup out of the buyWithCrystalls block so the availability branch can use it, and I compare against Cost.Multiply(bonus). This applies only the global factor, not the per-ability one in the switch. Whether those ever differ for a given item still needs a look, so that OnBuy and the button agree.

The test buys the fast-money ability once, grants tech12, refreshes bonuses, and sets crystals to 17. It checks that the Lab shows "costLabel: 16", clicks labBuyButton, and asserts level 2 with 1 crystal left. That fixes both the enabled state and the amount charged.